In the workflow step-advance code, the local that holds the result of the existence check on EB_WORKFLOW_DETAIL has a cryptic name, fw_jl_ID. It does not say what it holds, so the insert-or-update branch is hard to follow. Give it a name that says it is the record's primary key as found in the detail table, and keep behaviour exactly the same.

The method selects EB_RECORD_PK from EB_WORKFLOW_DETAIL for the given EB_FLOW_ID and EB_RECORD_PK and stores the string in fw_jl_ID. If that string is null or empty, it queues an insert of a new workflow detail row with the target step as the current step. The name fw_jl_ID reads like an abbreviation. Its meaning is unclear, and it hides the fact that the value is just the record PK echoed back as an existence check. Renaming it to recordPK makes the branch read naturally: no recordPK means no detail row yet.

This is a pure rename inside one method. The query text, the string.IsNullOrEmpty test and the TransParams list stay as they are, and only the declaration and its single use change. I considered rewriting the query to a count or an exists check, but that would change behaviour and is out of scope. The same kind of naming cleanup is happening in other files at the same time. No new tests are needed; existing workflow tests should still pass unchanged.